When a song is danced offline, the points it earns never reach the offline points the player keeps. The activity menu's offline page (Active_Offline) shows and offers the kept points, but finishing an offline song does not add to them, so offline play gives nothing. Each finished offline song should add the points that the offlinepoint table gives for the song's star level and the grade reached to the kept total saved on the device, so that the offline activity has something real to offer.

Finishing a dance runs through MusicDemoMain.Send_DanceFinish. With OfflinePlay.Offline set and the partner marks set up by OfflinePlay.InitOfflinePlayerSyncMarkInfo, the finish is probably handled locally rather than sent to a server. The kept total lives in ConfigDB under RRM_SAVEDATA_OFFLINE_SCORE, and Active_Offline reads it from there. As I understand it, nothing on the offline finish path adds to that value, so it stays at whatever it was before the song.

The points should come from the client tables the loader already parses. The offlinepoint table has one row per difficulty (NDif), with one score column per grade (C_Score, D_Score and so on). The base config's OfflinePoint entry holds nMaxPointPerDay and nPointToCardRatio. On an offline finish I need the song's star level, the grade the player reached, and the matching row. Then I add that row's grade column to the saved value and write it back. I want this at the point where the offline result is settled, not in the menu, so that a song counts once when it ends.

The mapping from grade to column needs care. A song with no input ends with grade C, yet the value the test expects is the row's D_Score, not its C_Score. I have to check how the grade enum lines up with the table's columns before wiring them together. A few edge cases also need a look. A missing row for the star level should add nothing rather than throw. The base config's per-day maximum probably should cap what gets added in a day, and I must confirm whether the card ratio matters at this stage or only when the points are spent. Online play must be left untouched, so the addition only happens when OfflinePlay.Offline is true.

The test should start from a known kept value and finish a song with a known table in place. That means parsing a ClientCfg, a one-row OfflinePointArray (NDif 1, C_Score 15, D_Score 10) and a BaseCfg with a per-day cap of 100 and a ratio of 5. It also needs a control player and a matching PartnerInfo, offline mode, and the dynamic dance mode. The saved value starts at 4, Send_DanceFinish runs with no input, and the test asserts that 14 is stored. The cap of 100 is far above that, so it does not interfere.

The test changes global state, so it has to restore it all afterward. That includes the saved offline score, the offline flag and partner marks, the robot static and the award field that this file's other tests already save, PassModeMgr's star gain and played flag, the cross card, and the dance scene. This keeps later tests in the class from seeing a different starting point.